The config table class no longer fits the reworked shared database layer. The other table classes already use the new forms for column definitions, index definitions, where-conditions, column values, document saving and the pre-write hook, but this class still uses the old ones and will not build against the updated base code. It needs to move to the current API while keeping its behaviour: one row per instance and version, a version filter that applies only when a version is set, version changes that rewrite the stored doc, and updated rows forced to the table's version.

Right now the config table builds its layout with the old Column constructor. It uses the `@IntType` and `@StringType` data types, a `fixedLength` argument, and an object initializer that sets `NotTrimmed` and `Case = StringCaseEnum.@CaseInsensitive` on the 16-character version column. The unique index "i0" over instance and version is built with three arguments. The where-conditions and column values pass `value:`. The doc-fetch path calls `doc.Save(ref data)`. `PreWriteChangeVersion` chains to `PreWriteChangeInstance` and compares against `PreWriteResultEnum.@Success`.

The underlying layer has moved on, and the sibling tables show the new forms. The data types are now `Integer`, `String`, `Boolean` and `XDateTime`, and Column takes explicit length and scale arguments plus `fixedWidth:` and `stringCase:`. Index takes a fourth flag. `WhereCondition` and `ColumnValue` take `val:`. The pre-write hook base is `PreWriteChangeFilterColumns`, and it returns `Continue` when the row may proceed. This file has to follow the same shapes or it won't compile.

I'm doing this as a straight translation that mirrors the sibling tables, rather than adding local shims or aliases that keep the old names alive. Shims would let this table drift from the others, and a second spelling of the same concept is confusing. So the instance column becomes `Integer, false, 0, 0`. The version column becomes `String, false, 16, 0` with `fixedWidth: true` and `stringCase: StringCaseEnum.Unknown`, which is the same form the blob_files table now uses for its file column. The index gets `true, true`, as the installed_profiles and blob_files indexes do.

A few spots need care. The version column used to be case-insensitive and not trimmed. The new constructor has no separate not-trimmed setting in the form the siblings use, and the case value becomes `Unknown`. I'm matching the siblings here, but it still needs a look whether lookups of versions differing only in case, or with trailing padding in the fixed-width column, behave as before. The meaning of the extra Index flag also deserves a check, though both siblings pass true. `doc.Save` now uses an `out` parameter and an explicit compression flag. I pass `XactDoc.COMPRESS_DOC` so the returned bytes are compressed, and the callback contract stays as it is: null data when nothing was found or the doc was rejected. In `PreWriteChangeVersion`, any result other than `Continue` must return early. The version override only applies when the filter includes everything and `_version` is non-null, and the method then returns `Continue`.

The filter logic itself stays put. `GetFilterConditions` still skips the version only when it is null, so an empty version still filters. `GetWhereConditions(string)` still builds on the base filter so it can look up any version. The version-change loop still expects exactly one row per instance and version. The other tables are being moved in the same way. Callers of this class shouldn't be affected, since its public surface isn't changing here, but that still needs a check across the project.

A test should create the config table and insert a doc for a version. It should then read the doc back through the fetch path and confirm the bytes come back compressed and non-null, and null for a missing version. It should check that a null version matches all rows while an empty string still filters. It should show that updating a row rewrites its version column to the table's version. It should also try versions differing only in case, to record how the new case setting behaves. Finally, a duplicate instance/version insert should fail on the unique index.